When an inbox definition matching the user's role has no target statuses, it is returned with an empty status list but without its IshTypes. Callers then see an inbox with no types. Every matching inbox should carry its IshTypes, whether or not it has target statuses.

For each inbox whose UserRole is in userRoles, the code builds ishInboxDefinition and then, only when inbox.ToStatuses is non-null, loops over the statuses. It looks each one up in statusRegistry, wraps it in an IshToStatus and adds it. The assignment of IshTypes lives inside that loop. When ToStatuses is null or empty, the loop body never runs, so the definition is added to inboxes without its types. When there are several statuses, the same value is simply assigned over and over.

The fix is to set IshTypes once, right after the role match and before the null check. That way it no longer depends on the status list at all. I could instead add an else branch for the no-status case, but that would duplicate the assignment, and the types have nothing to do with statuses. Role matching and status handling stay as they are.

Tests should cover three cases, each with a matching role:
- an inbox with null ToStatuses returns its IshTypes and an empty status list;
- an inbox with an empty ToStatuses does the same;
- an inbox with several statuses still returns both the statuses and its types.